The data-access class is full of noise that makes it harder to read and review. Many methods create an empty DataTable or a new SQLiteConnection and then immediately overwrite it with the result of a query or connection lookup. The kill, death and custom-playlist counters also shuffle a value through a temporary variable just to add one. I want these spots written plainly, with each variable set once from its real source and the increments stated directly. Nothing the methods return or write to the database should change. This is a readability cleanup only.

Across this class there is one pattern repeated over and over. A method declares something like `DataTable dtUsers = new DataTable();` and on the next line assigns it the return value of `getResults(...)`, `getRoles()`, `getServers()`, `getRules(conToUse)`, `getMessages(conToUse)` or `getCustomPlaylist(true)`. The empty table is never used before it is replaced, so it is allocated only to be thrown away. The same happens with `SQLiteConnection tempCon = new SQLiteConnection();` followed by `tempCon = getServerDBConnection(serverID);` in the ban, unban and shortcode-lookup paths. That is a throwaway connection object that is never opened or closed.

The counter methods have a different but related clutter. `updateKills` reads `getKills(guid)` into `killNumber`, copies it into `count`, then sets `killNumber = count + 1`. `updateDeaths` and `addMapToCustomPlayList` do exactly the same with `getDeaths` and `getCustomPlaylistCount`. The extra variable adds nothing. The value that ends up in the appended UPDATE or the INSERT is simply the fetched number plus one.

My plan is to collapse each of these to a single initialising declaration. I'll assign the DataTable or connection directly from the call that produces it, and write the counters as `getKills(guid) + 1` and so on. I considered going further, for example using `var`, or wrapping the temporary connections in `using` blocks instead of the existing `tempCon.Close()` calls. I'm deliberately not doing that here. Switching to `using` changes when disposal happens, which is a behavioural change and deserves its own look. `var` would only trade one style for another. Keeping the explicit `DataTable` and `SQLiteConnection` types and the existing `Close()` calls keeps this purely mechanical.

I need to be careful that nothing observable moves. The initial `new DataTable()` was always overwritten before any read, so whatever `getResults` returns is what the code sees, both before and after. That includes a null return. The existing `dtUsers != null` and `dt != null` checks keep guarding exactly the same cases they did. For the counters, `count + 1` after copying equals the fetched value plus one, and int arithmetic is unchanged. In `addGroup`, `reOrderGroups`, `reOrderRules`, `reOrderMessages` and `reOrderAutoPlaylist`, the table is still fetched before any insert or transaction starts, so the ordering of reads and writes stays as it is. The discarded `SQLiteConnection` was never opened, so dropping it should not affect any database state, though it does mean one fewer object waiting on finalisation.

Nothing outside these method bodies needs to change. Signatures, return types and the SQL text stay identical, so callers are unaffected. I'll still scan the rest of the class for any remaining copy of the same pattern I might have missed, so the cleanup is consistent.

For tests, the value is in pinning that behaviour is preserved. `updateKills` and `updateDeaths` should append an UPDATE whose value is exactly one more than the stored count, and `addMapToCustomPlayList` should insert at the current count plus one. The lookup methods, such as `getAPIUsers`, `getAllShortCodes` and the shortcode reason lookup on both the `serverCon` and temporary-connection branches, should return what the underlying query returns. `aliasExistsForPlayer`, `usernameIsAvailable` and `passwordIsCorrect` should give the same booleans as before, including when the query comes back empty.